In a new subscription type (menu 190212), the employees grid has a new item row at the top. Clicking that row's Store cell should open the employee picker. The Store column takes no focus. Today a plain click on that cell does nothing useful: no picker opens, so no employee can be added from the new row. The click should open the employee picker, and whatever employee is picked should then appear in the subscription's authorized employees list. This is issue 86.2.

The employees editor in the subscription form holds a grid view named gvEmployeeRolePolicyList. It is hosted in a DataGridView, and the new item row sits at row 0. The Store_CODEName column takes no focus. Because of that, a mouse click on it probably never reaches the path that starts editing or opens the help dialog. That path probably depends on the cell becoming current or entering edit mode, and a non-focusable column never does either. The fix probably belongs in the grid wrapper or in the employees control, which other files cover. On a mouse-up over the new row's Store cell, it should open frmHelpCustomer directly and add each picked entry to m_Subscription.AutharizedEmployees_List. It should not try to force focus onto a column that is meant to refuse it.

I need to check that a cancelled picker adds nothing. I also need to check that clicks on ordinary rows, or on focusable columns, keep their current behaviour.

The test should look like a real user click. It sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x201 and 0x202) through Control.WndProc, using reflection, at a point inside the cell. The cell is found by matching each column's Tag to the view column. It does not call a handler directly, because a direct call would skip the focus logic that causes the bug. A POSPopupTests.OnDialog timer answers the picker: it adds a Customer with code "0001" and returns OK. The test then checks that the subscription's authorized employees hold exactly "0001". It stops the timer before that check and closes the form at the end, so that no stray dialog is left behind.